When I move log data into a new backup database with the Move button, error message boxes pop up during the run. The job still finishes, but the new database is missing the three nonclustered indexes on tblUserDetailedLog and tblUserDetailedLogprev: the DateField index on each table and the AppName/DateField index. Queries against the moved data are slower without them. Operators also have to click through stack traces that suggest something broke. A Move should show only the "stop services" notice and "Ready.!", and the new database should have all three indexes. This must also hold when a Move replaces an existing database of the same name.

Today, the Move routine in Form1 runs three CREATE NONCLUSTERED INDEX statements against NewDbName early on, right before the ALTER TABLE on tblTempHostName. Two of them target tblUserDetailedLog: IX_tblUserDetailedLog_DateField and _IX_tblUserDetailedLog_AppName_DateField. The third, IX_tblUserDetailedLogprev_Datefield, targets tblUserDetailedLogprev. Each statement sits in its own Try block, and each catch shows the full exception in a MsgBox. Further down there is a separate block that creates a tblUserDetailedLog index and logs "Unable to CREATE tblUserDetailedLog Index" through ClsLogError.Save when it fails. That later block is where the new database's log table is ready for indexing.

The likely cause is ordering. At the early point, those tables probably do not exist yet in NewDbName, or are not yet in their final shape, so each CREATE INDEX fails. The operator gets a dialog for each failure, and the run moves on with no indexes. I should confirm where tblUserDetailedLog and tblUserDetailedLogprev are actually created in the new database. Nothing in the steps between the early index statements and the later index block depends on those indexes, so moving them costs nothing.

The fix is to run the three statements after the existing tblUserDetailedLog index block, once that block's Try ends. I keep their text, index names and per-statement MsgBox catches exactly as they are. I considered two other options. One is to wrap each statement in an IF OBJECT_ID check. The other is to drop the message boxes. Both would hide the symptom and still leave the database without indexes, so I prefer to run the statements when the tables are present. I also keep each statement in its own Try, so one failure does not stop the others.

There are edge cases to check. tblUserDetailedLogprev has to exist by the new point as well, not just tblUserDetailedLog, so I need to verify that in the code that builds the new database. A second Move to the same name replaces the database. The indexes are then created on fresh tables, so name clashes with a previous run's indexes should not occur. Still, a test should cover that case rather than assume it. Nothing else in this routine appears to reference these indexes, so there is probably nothing else to update here.

The tests should pin down three things. First, the messages seen during a Move are exactly the "Before proceeding stop all FENROTOR services…" notice followed by "Ready.!", with no exception dialogs in between. Second, sys.indexes in the backup database has all three index names. Third, a second Move to the same name, after clearing connection pools, again shows only those two messages and leaves the expected row counts in log and tblUserDetailedLog.